Two faults in this capture loop. First, a COM error other than access-denied is caught and the loop retries at once, so a persistent error can make the thread spin hot. It should pause 1 ms like other errors. Second, the scheduled-frame baseline can drift from the delta reported, making per-interval scheduled counts inaccurate.

In the capture thread's catch for COMException, E_ACCESSDENIED breaks out of the loop, but any other HResult falls through and the loop goes straight round again. The general Exception path already sleeps 1 ms. A COM error that keeps recurring therefore makes the thread spin on the CPU. I add Thread.Sleep(1) after the access-denied check, so those errors get the same pause. Access-denied still ends the thread.

The debug report computes scheduledDelta from an Interlocked read of m_totalFramesScheduled at the top. At reset, it then reads the field again without Interlocked, so frames scheduled in between are lost from both intervals. Adding scheduledDelta to m_debugLastTotalScheduled instead makes each interval start exactly where the last one ended. A test should show that the sum of the reported deltas equals the total scheduled while scheduling runs concurrently. It should also show that a non-access-denied COM error is retried after a pause.